When a ComboBox with the mouse-wheel behavior has no logical parent, as happens when it sits inside a control template, scrolling the wheel over it crashes the app. Wheel scrolling over such a combo box should do nothing instead of throwing.

Today the handler marks the wheel event handled. It then casts the combo box to FrameworkElement, takes its logical Parent, casts that to UIElement, and calls RaiseEvent on that parent with a fresh MouseWheelEventArgs. That fresh argument copies the device, timestamp and delta so the outer scroller moves by the same amount. When the combo box comes from a template, Parent is null. The direct cast passes null through, so the RaiseEvent call throws a NullReferenceException. If the parent is not a UIElement at all, the cast throws instead.

I want to use a soft cast, comboBox.Parent as UIElement, and a null-conditional RaiseEvent. With no usable parent, the wheel event is simply swallowed: it stays handled and goes nowhere. I'll note this in the comment. I considered falling back to the visual parent, but I'm keeping scope to not crashing. A test should attach the behavior to a templated ComboBox with a null Parent, raise a wheel event, and assert that nothing throws and e.Handled is true. A second test should check that the normal case still forwards the event to the logical parent.